In the top bar script, the level display and the XP progress calculation use throwaway names like x and y. These names don't say whether a value is a level number, an XP amount or an XP range, so the progress bar math is hard to check. The variables should get descriptive names and the comment should match them. The on-screen level text and the XP bar scale must not change.

On start, the top bar computes PreferenceManager.getXpLevel()+1 into a local named x. It animates txtLevelCount from 0 to that value over 0.2 seconds and then sets the text directly. In updateXp, x holds the player's XP minus STATCONSTANTS.getPrevMaxXp(), and y holds the span between the current and previous max XP. The bar's x scale is x/y as a float, and the division is skipped when x is zero. The same letter means "displayed level" in one method and "XP earned within the level" in the other. That is the problem: a reader has to reconstruct each meaning. I'm naming them shownLevel, levelXp and levelXpRange. These are locals, so no other code is affected. The explanatory comment mentions x, so it has to change with the names.

This is a pure rename. The guard condition, the float cast, the division and the localScale assignment all stay exactly as they are. I'm deliberately not touching behaviour while renaming. For example, the guard checks the numerator, not the range, so a zero range with nonzero XP would still divide by zero. A fix for that belongs in a separate change. A test should pin down that the level text still shows the stored level plus one. It should also check that the comment's example still holds: with XP 150 and bounds 100..300, the bar scale is 0.25, and it stays 0 when XP equals the previous max.